The survey save test skips the Dienststelle (DST_ID) column. On Mono, the combo box does not match the entered text "1" to the Dienststelle's integer ID, so the saved survey loses its department. The Dienststelle should be saved correctly on Mono as well as .NET, and the test should verify it.

The test saves a survey and then reads back VNAM, FNAM and PNR for ID 1, expecting "Eva", "Berger" and an empty string. A comment explains that DST_ID is left unchecked. Under Mono, typing "1" into the Dienststelle combo does not select the item whose value is the integer 1, while .NET converts the text and finds it. The likely cause is that the lookup compares the typed string with the integer key without converting it. I want the form code to resolve the typed value to the key's type before it looks up the matching item. Then the result no longer depends on the runtime's implicit conversion. That code lives in the form, not here, and I still need to find it.

Once that works, the test should add DST_ID to the SELECT and expect 1 as the fourth element. The expected value is a plain Integer, so the equality check will probably depend on the provider returning a matching numeric type for DST_ID. I need to confirm that on both runtimes. The test should pin down that the department is actually stored, not just that saving succeeds.